When a role's user relations are saved in the NewDialog manner, the existing relation rows for that role and user are deleted first, and this delete runs outside the save's transaction. If the update then fails, the old relations are already gone and the role loses its users. The save should be all-or-nothing: a failed update must leave the previous relation rows in place.

Right now the save method checks for an empty dataset and then, for NewDialog, calls DelByRoleid(roleid, userid). That method gets its own operator from DataBaseVar.GetGlobalDbOperator() and runs the DELETE straight away. Only after that does dataOp.BeginTransaction() start the transaction around the Update of Sys_FunroleUserRelation, and EndTransaction(result) only decides the fate of the update. The delete is never part of the rollback, so a failed update leaves the role with no relation rows. The fix is to begin the transaction before the switch and hand dataOp into DelByRoleid so the DELETE joins it.

DelByRoleid is public, and other callers probably use it alone. So I'm adding an optional IDbOperator parameter that falls back to the global operator when it is null, which keeps existing call sites working. DirectSave does not delete, and it still runs inside the same transaction. RightMethod's deletes get the same treatment. A test should make the update fail after a NewDialog save and check that the old rows for that roleid and userid are still there. It should also check that a successful save replaces them.